Once Quartz is upgraded to its Task-based API, the maintenance jobs JobKonserwacjaKopii and JobKonserwacjaWersji no longer compile. Their Execute methods return void, but the interface now expects a Task. These jobs, along with the other scheduler jobs, need to implement the new contract. Their logging and error handling must stay as they are today.

Right now both classes implement IJob with a void Execute that calls into the maintenance logic inside a try block. The catch block logs through Log.Instancja.LogujBlad under MenedzerHarmonogram.GrupaLogKonserwacja and rethrows the error wrapped in JobExecutionException. The newer Quartz version declares Execute as returning Task, so these signatures no longer match. The work itself is synchronous. The simplest fit is to change the return type to Task, keep the body as it is, and return Task.CompletedTask after the try/catch. I am not making the methods async. Doing so would add a state machine without gaining anything, and the exception would end up inside the returned Task instead of being thrown directly. Throwing directly keeps the current JobExecutionException flow unchanged. I need to add the System.Threading.Tasks using directive.

Every other job in the Harmonogram namespace needs the same treatment. Early returns in those jobs become return Task.CompletedTask. Calls to context.Scheduler.ScheduleJob now return a Task, so they have to be waited on synchronously. The JobDataMap constructor calls probably need an explicit IDictionary cast. A test should check that each job returns a completed task when it succeeds and still throws JobExecutionException when it fails.